In the world map reward box, the OK button can stay visible while the cards are still face down. This happens when a box is opened and when a retry turns the cards back. A player could then close the box without drawing anything. Retry and OK should stay hidden until the cards are drawn.

When the box opens, the code already hides Button_Retry and NoRetry, but it leaves Button_Ok in whatever state the last box left it. That means a second box can open with OK already showing. The retry reset clears sponsorList, getGold and openCount and turns the card buttons and backs back on. It never touches Retry or OK, so both stay up over face-down cards. I will hide Button_Ok in the open path alongside Retry, and hide both in the reset. That keeps every entry point consistent. I am not moving that hiding into whatever code later shows them again.

That later path, probably in the card draw handler, still needs a look to confirm that Retry and OK come back once the cards are drawn. Tests should cover two cases. First, reopening a box after a completed one shows Card1_Button with no Button_Ok. Second, right after a retry, neither Retry nor OK is active, and the diamond price appears once the cards are redrawn.